When a driver method is invoked, the check for whether the method belongs to a child class or interface runs twice on the same method: once to decide on COM interface mapping and again to decide on connector routing. The check should run once per call, making the logic cheaper and easier to follow, with unchanged behaviour.

In this method, FindIsChildClassOrInterface(pMethod) is called inside the COM branch condition, alongside driverTypeName being "System.__ComObject" and !isInterface. If that branch is not taken, the same call appears again in the else-if that fetches the connector through GetConnectorPointer(iThread). The method info does not change between the two calls, so the second call repeats the same work. It also hides that both branches depend on one fact. If the lookup walks type hierarchies, it probably costs something on every invoke.

I will compute the result once into a local, isChildMethod, next to methodName, methodTypeName and isInterface, and use it in both conditions. This assumes FindIsChildClassOrInterface has no side effects, which needs a quick check. One difference: the helper now runs even when the driver is not COM-backed. In the old code that case reached the else-if anyway, so the only change is when the helper runs, not whether it runs. A test should confirm that COM interface mapping, child-method connector routing, and the fall-through path still choose the same branch for each kind of method.